The sheep and sheepfold type checks in GameConsts are named `Sheep` and `Sheepfold`. Other predicates there, such as `IsHouse` and `IsDevocote`, start with "Is". At call sites these two read like type names rather than yes/no questions. Their names should follow the same convention so the code is consistent and easier to read.

GameConsts holds a set of static bool predicates over ObjectType, including IsHouse, IsFiremanHouse, IsDevocote, IsPortal and IsStoneheadge. `Sheepfold` returns true for Obj_Sheepfold01 or Obj_Sheepfold02, and `Sheep` returns true for Obj_Sheep. They behave exactly like the others but lack the "Is" prefix. In this file, the action-choosing code casts to Assets.Scripts.Objects.MapObjects.Sheepfold right after calling `GameConsts.Sheepfold(...)`, so the predicate and the class share a name there. I'll rename both to IsSheepfold and IsSheep and keep their bodies unchanged. I'm not keeping the old names as aliases, because that would leave two spellings for one check.

The rename is only correct if every caller changes at the same time. Callers include this file's check that returns Act_Obj_Upgrade or Act_Movable_Catch, the chain inside GameConsts that decides whether to return Obj_None, the fern/waterlily/sheep target check, the path-point removal and IsSleep getter on map objects, and the action-string lookup that returns act_restore_sheepfold01. A project-wide search for `GameConsts.Sheep` and for bare `Sheepfold (` inside GameConsts should turn up any callers I missed. Since behaviour does not change, a successful build is the main check. Existing tests should still show sheep getting Act_Movable_Catch and Obj_Sheepfold01 getting Act_Obj_Upgrade.